The level meters in this panel (input, gain, SNR and noise floor) are drawn in the volumetric style. The meters on the device panels use a vertical style. The same kind of reading therefore looks different depending on where it appears. I want every one of these meters to use a single plain level style, so operators read levels the same way everywhere. Each meter's colour blend, name and peak-hold behaviour should stay as they are. Only the drawing style should change.

In this control's InitializeComponent, inputMeter, gainMeter, snrMeter and noiseFloorMeter each get their own colour blend and a fixed PeakLevelDecrement of 1 and PeakLevelSenseTime of 1000. Their MeterStyle is set to Meter.MeterType.Volumetric. On the device panels, meter1 through meter8 are set up the same way but use MeterType.Vertical. The visual difference comes only from that one enum value per meter. The rest of each meter's setup is identical in the lines I'm touching and stays that way.

The fix is to assign MeterType.Level to all four meters here and to the eight device-panel meters. I'm making the change in the designer assignments rather than overriding the style in the constructor. A runtime override would be hidden from the designer, and the next designer save would likely serialize the old value back. The designer uses the fully qualified enum name, so a simple value swap per meter is enough. Probably the older Volumetric and Vertical values are being retired in favour of Level. If so, any other form still naming them would stop compiling. I still need to search the whole solution for remaining uses, including any resource or settings files that store a meter style.

One thing to check is whether the Meter control's Level rendering honours TopString and the colour blend the way the older styles did. LiveCtrlMeterFader sets TopString on its meter, and these meters depend on their blends. A test should create this control and the device panel and assert that every meter reports MeterType.Level. It should also confirm the peak settings are still 1 and 1000, so the style change has no side effects.